Talent checklist conditions need to know the values each hero's dice showed when first rolled for the current encounter. Later rerolls and adjustments overwrite those values, and the game journal keeps no record of them, so such conditions cannot be evaluated today.

When a hero gathers dice for an encounter, any dice without a current value are rolled through ActivateRollDice with RollDiceReason.Encounter. After that, only the die's CurrentValue remains, and later rerolls or skill effects overwrite it. The journal has entries such as UsePotionJournalEntry, but nothing records a roll. I'll add a serializable JournalEntry subclass that holds the die, its value right after the roll, and the game's CurrentChallenge. The challenge is what lets a controller query filter entries for the current challenge. FindJournalEntriesThisTurnOrRound filters by turn number instead, which would be the wrong scope here.

The value is snapshotted in the constructor as CurrentValue ?? 0, so a die that is somehow still unrolled records 0 rather than failing. The entries must be written after the roll resolves, so the call site passes a callback to ActivateRollDice that adds one entry per unrolled die. A test should roll, then reroll a die, and check that the recorded value stays the original.